Loading column info for a data table can hang. When the type cell of a column cannot be read, the loader keeps retrying that same cell instead of giving up. A persistent read failure should be logged with the module and table, and the load should fail cleanly.

In the column-loading loop, each column's type is read with DataTableObject.GetCellAsString at address i + 1000. If that call succeeds, the type is parsed, i is incremented, and a V100DataTableColumn is added to cols. If it fails, nothing happens. As the existing comment says, i stays where it is, so the next pass reads the same cell again. If the failure is lasting rather than a brief glitch, the loop probably never ends, or at least spins with no bound.

I could add a retry counter, or skip the column by incrementing i anyway. Skipping would hand back a column list that quietly has a gap, and a retry limit just puts off the same decision. So on failure I log through Logger.ErrorWithFormat with index.Module and index.Table, then return null, and I update the comment to match. Callers of this method still need a look to confirm they handle a null result. A test should make the type-cell read fail and check that the method returns null rather than looping.